Three tests in the alarm test class each start with the same three-line setup: load the saved settings, point the default sound at a new "wake.mp3" file, and save. The copies make the tests longer and harder to read, and any change to how that setup works has to be repeated in every copy. I want this setup written once and shared, with each test still able to get the chosen sound file to compare against what an armed alert uses. No test should change what it checks.

Today ApplyArmsTheNextOccurrenceAndARestartShowsIt, SliderOffKeepsTheTimeAndOnArmsItAgain and CountdownEndsAfterTheSpanSliderOffRemovesItAndOnRestartsTheSpan each call Saved(), set DefaultSoundFile to NewFile("wake.mp3") and call SaveToXML() on that AlertsManager. Only the first test uses the local settings object afterwards, and only to read DefaultSoundFile when it asserts that the next alert's File matches. The object is not otherwise needed after it is saved, so the thing the tests really need is the sound path.

So I'll add a small static helper next to the other helpers such as TomorrowAt. It does the same load, assign and save, and returns DefaultSoundFile. Returning the string and not the AlertsManager keeps callers from holding on to a settings object that may later be out of step with what is on disk. Each test then does `string sound = SaveSound()`, and the first test's assertion compares alert.File to sound. I read the path back from settings after the assignment, not straight from NewFile, so the value matches exactly what was stored, in case the setter changes it. The order stays the same: the save happens before DateTime.Now is read and before Start(), so the app still loads the sound setting at startup as before.

In the other two tests, sound may be assigned and never read. That is harmless, and it keeps the three tests alike if they later need the path. No production code changes. The tests themselves should behave exactly as before: the first one still checks that the armed alert uses the saved default sound. A passing run of all three is the check that the shared setup is equivalent.